The animal spawner stops working once every usable waypoint has been used for a spawn: asking for another spawn point never returns and the game hangs or crashes. Spawning should keep going indefinitely, still avoiding repeats until every usable point has had a turn.

GetSpawnPoint draws an index with Random.Range(0, waypointGroup.wayPoints.Count-1), so it never picks the last waypoint. If spawnlist already holds that index, it calls itself again. Nothing ever clears spawnlist, so once all Count-1 eligible indices are in it, every draw is a repeat and the recursion never ends, probably ending in a stack overflow. The fix is to clear spawnlist at the start of the call whenever its Count is at least wayPoints.Count-1. That turns the rule into no repeats within a cycle, and a new cycle starts once all eligible points are used. A loop or a shuffled queue would also work. Clearing keeps the current recursive shape and the current no-repeat rule. I keep the exclusive upper bound as it is and correct the comment that says spawnlist is never cleared.

Edge cases matter here. With one waypoint or none, Count-1 is 0 or less, so the list clears on every call and Random.Range returns 0. It no longer hangs, though whether index 0 is valid then still needs a look. The check also assumes spawnlist holds only distinct valid indices, which the code adding to it elsewhere probably ensures. A test should spawn more than Count-1 times and check that the call always returns. It should also check that no index repeats within a cycle and that the last waypoint is never picked.